For an IEC61850 GOOSE publisher, a mapped row whose data type is Double Binary does not survive a save and reopen. Its tag, for example "dbi3", is written out, but on reopening the row no longer shows Double Binary as its data type or 3 as its tag number. Binary, integer and float rows already come back correctly. Double Binary rows should round-trip the same way, so the opened project matches what was saved.

In the peer protocol's ModifyParameter, a TAG1 value is split back into DATATYPE and TAGNUM by checking its prefix. The code handles "bin", "int" and "float", and a comment there says "dbi" is not parsed. The constant XmlTAGDoubleBinary is "dbi", and the forward build does produce "dbi3". On load, a tag like that matches no prefix, so DATATYPE and TAGNUM go onto the changed list unchanged. The opened row then differs from the saved one.

I'll add a "dbi" branch next to the "bin" one. It sets DATATYPE's CellValue to "Double Binary" and its XmlInnerText to "dbi", and TAGNUM to whatever follows the prefix. That mirrors the existing branches, which is better than introducing a lookup table for just this one case. The "dbi" and "bin" prefixes can't both match the same tag, so the order of the checks doesn't matter. I'll also update the comments on the constant and in ModifyParameter so they no longer say dbi is unparsed.

The test should set up a publisher station under an IEC61850_Client channel and map a DIGITAL_INPUT point to it. It then sets DATATYPE "dbi" and TAGNUM "3" the way the grid does, and checks that TAG1 is "dbi3". Finally it compares the described channel before saving with the reopened one, ignoring the empty Mapping node.